The wrapper entry points for TextExtractorOptions, and their counterparts for other wrapped types, each copy a marshalled value into a throwaway local (result or ret_1/ret_2) and then return it on the next line. This adds noise across a large amount of repetitive wrapper code and makes the methods harder to scan. The goal is for each of these methods to return the marshalled value directly, while keeping behaviour, return types and exception handling exactly as they are.

Each wrapper method here (the two constructors, the OperationName getter and the FormattingMode getter) sits inside a try block. It computes its value through GenericMarshaler (FromNotNullInstance, FromString) or through an int cast of an enum property, and it stores that value in a local named result before returning it. The local serves no purpose. It is never read again, never logged, and never touched by the catch clauses, which return their own defaults. So the value can be returned directly from the expression.

I'm keeping the existing cast chains exactly as they are. That includes the double cast through PdfExtractorOptions for OperationName, which the comment explains is how the base type's property is reached, and the (int) cast on FormattingMode. The constructor that takes arg_0 still casts it to TextExtractorOptions.TextFormattingMode. Evaluation order and exception behaviour stay the same. An exception thrown while evaluating the expression still lands in the same catch blocks, because the return stays inside the try. The declared local types (nint, int) match the method return types, so inlining changes no conversions.

The same pattern appears in the other wrapper classes: DateComponent, DayComponent, EpubLoadOptions with its ret_1/ret_2 locals, and TiffOptions. Those need the same edit so the code reads consistently. No new tests are needed. The existing wrapper tests should still pass, and a quick check that the getters return the same values confirms nothing shifted.